In the ad providers and some UI scripts, local variables and fields have misleading names. One example is a child object called `parentObject`, and others are `temp`, `gameObject` and `conditionalText`. Rename them to say what they hold so readers aren't confused. Behaviour must stay exactly the same.

Here the provider creates a new GameObject called "ApplifierImpactMobile" that has an ApplifierImpactMobile component. It sets the object's transform.parent to the provider's own transform, then fetches the component through GetComponent and stores it in `impact`. The local holding that object is named `parentObject`, but it is the child. The comment above it even says the Impact component sits on a child object. Anyone reading the reparenting line sees "parentObject.transform.parent = transform" and has to stop and work out which way the hierarchy goes. I'll rename it `impactObject`. The name follows the component it carries and avoids words like "child" or "temp", which are vague in their own way.

This is a pure rename of one local, used in three places within this method, so nothing outside the method can depend on it. The related providers have the same kind of problem. A local named `gameObject` shadows MonoBehaviour.gameObject, there is a vague `temp`, and the SetTotalComment field is misnamed, so those get renamed together. No test should notice a difference. The only thing worth confirming is that the project still compiles and the Impact object still ends up under the provider.